Game phases register and send notices and pool assets using bare numbers such as 2101, 2102, 2115, 2116, 2118 and 304. A reader cannot tell what each one means. Typos also go unnoticed. Each code should be referred to by a meaningful name so the intent is clear and every use stays consistent.

In this file the phase registers GameStart on notice 2102 when readyParam.curCount is 1. GameStart unregisters the same code and then calls Next. The pairing only works because both literals match, and nothing says 2102 means "game start". Other phases have the same problem. Some use 2101 for resources loaded, others 2102. One also sends 2115, 2116 and 2118 for voice start, stop and play, and pools under 304. I'll route every such literal through named constants in Consts. Here that is NOTICE_GAME_START, used for both Register and Unregister so they cannot drift apart. Named constants are a lighter step than an enum, which would mean changing the NoticeManager signatures.

The values must stay exactly as they are. Behaviour should not change: registration still happens only on the first count, and GameStart still unregisters before calling Next. A check worth keeping is that each constant equals its old number. Register and Unregister in each phase should also use the same name.